The test scene's feedback menu does not behave like the real one. When the tutorial's menu restore enables it, nothing shows whether it stays closed, and the feedback test only checks that the menu becomes active. The scene should model a closed menu as scaled to nothing. The test should then prove that the menu is closed after the restore and opens at full size only when the player quits and answers Yes.

Today the test harness builds FeedbackMenu with a plain Make call as an inactive object. It relies on UIPlayTween to activate it when MenuController.OpenSubMenu runs. The feedback test then only asserts that the menu is "active=True" after the Yes click. In the game, though, a closed menu is scaled to zero, and the tutorial's menu restore enables it. "Active" therefore says nothing about whether the menu is open, so the assertion would pass even if it opened at the wrong time. I want the scene to build it through the same Menu helper the other menus probably use, with a scale of zero when closed, and still deactivated. I also want SubmitButton given a local offset so that its world position shows the menu's scale.

In the test I first save bob with CurrentDialog set to None, so the tutorial restore path runs. After TimedTestButton I assert that SubmitButton is active and sits at (0, 0, 0): enabled, but collapsed to the menu's centre. After Quit and Yes, it must be at (0, -2, 0), which shows the tween has scaled the menu up. The Submit, star and high-score checks that follow stay as they are.